In PickUp, the interaction flags are named used, used2 and used3. The wheel loop reuses the variable name pedestal even though it walks WheelObj instances. Anyone reading or extending the chest/pedestal/wheel priority chain has to puzzle out which flag belongs to which kind of object. I want clear, descriptive names so the order of interaction is obvious at a glance, with no change in behaviour.

PickUp tries the nearby objects in a fixed priority. It opens every chest in a copy of chests, then clears the list. If any chest was used, it calls ShowE and returns. Otherwise it does the same for pedestals by calling Use(subCharacter.parent), and then for wheels. Each stage records whether it acted in a flag named used, used2 or used3. Those names say nothing about which stage they track. The wheel loop variable is called pedestal, which invites someone to think wheels are pedestals or to copy the wrong line when editing.

I'll rename the flags to usedChest, usedPedestal and usedWheel, and the wheel loop variable to wheel. This is purely local renaming. Iterating over copies, clearing each list even when nothing was used, calling ShowE and returning early all stay exactly as they are. I'm deliberately not flattening the nested blocks or merging the loops into a helper, because that would reshape the control flow and mix a behaviour risk into a naming pass. The code should compile to the same result. Any existing test that covers priority would be enough: a chest present blocks pedestal and wheel use, and an empty chest list falls through to pedestals, then to wheels.